The raid battle test asserts that the player's raid_point is exactly 3 after starting a battle. That only holds for one particular starting value in the test data. The test should check that starting the battle spends the expected amount, whatever the player begins with.

Today the test in Gemini.Tests loads a session and finds the golem through RaidService.GetRaidQuestAppearingListByRaidId(1). It requests relief and starts the battle with StartRaidBattle(golem, 2, 1, …). It then asserts that the player's "raid_point" equals the literal 3. That literal silently depends on the fixture's starting raid points. Other files change alongside this one, and the raid event master documentation is being reworked, so the fixture data may well shift. If it does, this assertion breaks even though the service behaves correctly.

I'll read raid_point from session.Server.Player before calling RequestRelief. After StartRaidBattle I'll assert that it dropped by 2, which is probably the cost passed as the second argument. Taking the baseline before the relief request means the relief request must not change raid_point. If it did, the delta would show it. The test still pins down that starting the battle deducts exactly 2 points, and it no longer depends on an absolute value.